With the web proxy option turned on, saving preferences fails outright when the proxy port is empty or not a number. That includes the empty defaults a user starts with. The settings should always save. When the host and port do not form a usable proxy address, the current default proxy should just stay as it is.

Today SettingsSavingEventHandler runs on every save. When UseWebProxy is true, it builds a new WebProxy from WebProxyHost and int.Parse(WebProxyPort). The port is kept as text, so an empty or non-numeric value makes int.Parse throw FormatException, a null value throws ArgumentNullException, and a value too large for an int throws OverflowException. The exception escapes the saving handler, so Save itself throws. Nothing is written, and the user is stuck until they fix the port or turn the proxy off. The doc comment on the port property states this throwing behaviour outright, so it needs to change too.

I'll wrap the proxy assignment and catch exactly those three parse failures. When one occurs, DefaultWebProxy is left untouched and the save continues. I'm not validating the port up front with int.TryParse. Catching keeps the construction call as it is and also covers whatever WebProxy raises for the same kinds of input. I won't swallow every exception, so a failure outside these three still surfaces. The host is still passed exactly as typed. The off branch that sets the proxy to null stays as it is.

A test should save with the proxy on, a host set and an empty port, and check that DefaultWebProxy stays null. It should then set port 8080 and check that the proxy's Address matches the host and port. An extra SettingsSaving handler that cancels keeps the test from writing user settings to disk. A finally block resets the settings.